The role shop tests are too easy to pass. The redeem-code check is only tried with a three-letter code, which almost any length rule rejects. The purchase check only tries one role option. Both should catch real regressions in the shop's behaviour.

Right now the redeem test puts "ABC" into shop.inputField and invokes on_check_duihuang. It then asserts that "请输入完整兑换码" is shown and that only one "|DUHUAN|" request reached the server. A code that short says little about where the shop draws the line. I'll use a longer value, "ABCD12345". It is probably still short of a full code, so the same prompt must appear and the DUHUAN count must stay at one. That pins the real length boundary and not just "empty-ish input". The exact required length still needs a look in the shop code. If nine characters turns out to be accepted, the test will say so.

In the purchase test, clicking choice 3 sends "1001-0|BUYROLE|70-1", and the panel stays because the buy is unpaid. I'll then click choice 2 and wait until "1001-0|BUYROLE|150-1" arrives. This proves a second option works from the same open panel and maps to its own price. Both waits come before the sleep and frames, so the existing panel != null check covers both clicks.